When the server is down during a scene change, the player gets a retry prompt on the loading screen. If the player answers it only after the loading time has run out, the loading bar stops at 99 and the next scene never opens. A late retry should still carry the player on to that scene.

In LoadingController, LoadingFinished runs when the loading time fires. It sets m_iProgress to 100 only if m_bSceneLoadFinished is already true. If the scene load is still running at that moment, which is what happens while the player sits on the retry prompt, nothing else ever calls it. The bar then stays at 99 and the loop never ends. The fix is to have LoadingFinished check again itself: when the load is not yet done, it calls itself again after 0.1 seconds through Invoke. Once the load finishes, the progress reaches 100. I prefer this to having the scene-load completion path set the progress, because it keeps the end-of-loading decision in one place. It also waits on the same flag, so a load that finishes in time behaves as before.

The test should recreate the case that gets stuck. A guest in the menu has the server stopped and taps TipsButton. The test waits in LoadingScene until RightButton appears, then lets 5 * 30 frames pass so the loading time has certainly fired. It restarts the server, taps RightButton, and asserts that TipsScene opens.